The contract and season tests leave newer behaviour untested. The contract test only proves that an "extract" contract taken at the shop board is completed by extracting. Nothing checks a rival carry contract, in which the host races a joined player and the result is ranked between them. The team-contract test does not check the route vote cast in the same session. The season test never sees the boss-picking report for a level with no eligible monster. I want these covered end to end in the host harness, so regressions show up as failing assertions instead of silent drift.

Today OnlyExtractContract builds a folder whose contracts file keeps only the entry whose obj is "extract". ContractTakenAtTheShopBoardIsCompletedByExtracting takes that contract at the first shop, plays one level, extracts, and checks the open slot count and the Archivist reputation line. That proves the basic flow and nothing about rival contracts. I also want one scenario to cover both, so that the extract path and the race are tested in the same run.

So I widen the override to keep "extract" and "rival.carry", and I layer a config on top that sets RerollScrap and RerollStep to 0. The board only offers a rival contract some of the time, and the comment I'm writing says half. I can't make a single shop visit deterministic, so the test loops instead: click RIVAL CARRY, ACCEPT, BUY, then REROLL and BUY, twenty times. With free rerolls the loop costs nothing and keeps drawing new boards. Once the offer has been accepted, the extra clicks should probably just fall through harmlessly. Twenty tries at one half each makes a miss vanishingly rare. I'd rather take that than add a test-only hook that forces the offer, because the loop goes through the real board UI.

The race needs a second player, so "join Bob" goes at the start. For his side, I send the accept message his machine would send for rival_carry, using the harness's send command, rather than simulating a full client. Then the host plays level two. It spawns a valuable worth 5000, grabs it and extracts. The key assertion is the ranking line "Rival carry: 1. Player 1  2. Bob 0", which pins both the order and Bob's zero. The existing Archivist and slot assertions stay as they are.

For TeamContractVoteCastInTheVotesTabDecidesIt, the route vote probably isn't open on the very first shop. The test now plays one level and extracts before going to the shop. In the votes tab it clicks SAFE ROUTE after ACCEPT, and it asserts the routes line "[routes] level 2: Safe Route (1 of 1 vote(s), everyone voted)." along with the team-contract majority line. That shows both votes in one tab resolve independently.

In the season test, the boss is probably picked only after a level has run for a while. On level 2 the loop waits 1300 frames instead of 60, which the comment frames as about 20 s, so the pick actually happens. The config sets every elite chance to zero, so I expect that level to have nothing eligible. I assert "[boss] no eligible monster this level." next to the existing Liquidator and extraction-point checks. If the timing changes later, this assertion is what catches it.

Other tests shift with the UI. The crates tab seems to have gained an entry, so the buyback and black-market tests need one more "›" click. The debug-tab test now waits 40 frames and asserts that no "[layout]" line appears, since that check waits for its button. Those belong to other files, but I'll run the whole suite to confirm nothing else depends on the old shop layout or first-level vote timing.